The tests carry several copies of the same "step frames until a condition holds or a frame limit runs out" loop: a private helper in InterfaceTests, MissionScene.Run, a Frames helper on CombatScene, and a hand-written loop in EconomyTests. They do the same job but have different names and live in different places. I want one shared helper that every test suite uses, so the behaviour is defined in one place and new tests don't add yet another copy.

Every copy does the same thing. It calls Engine.Frame() up to the limit, stops as soon as the condition is true, and returns the condition checked one last time. Engine.RunUntil can't be used because, as the existing comments say, it stops early once IgApp has been created. AiTests calls CombatScene.Frames, CombatTests does too, MissionTests and MissionScene.Begin use MissionScene.Run, InterfaceTests has its own static Frames, and EconomyTests spells out the loop and then asserts. None of this is scene-specific, so a combat or mission helper is the wrong home. I'll put one Frames(condition, max) on GameWorld, the shared test fixture, and point every caller at it. I'll keep each caller's existing frame limits.

In this file, the three waits switch to the shared helper. These are the two waits for the side to return to Team1 (limit 3000) and the wait for activeAlly to be set (limit 300). The assertions after them stay as they are. The helper has to return the final condition value rather than whether the limit was reached, because most callers pass the result straight to Assert.True. I'll remove MissionScene.Run and the InterfaceTests copy. CombatScene.Frames probably goes as well once nothing uses it, but I need to check for other callers first. The existing tests already cover this. If they pass unchanged with the same limits, the shared helper behaves like the copies it replaces.